The main window's tests only check that it opens with the right labels and timer. The everyday journeys have no coverage: protecting a disk through the wizard, switching between protected disks, backing up now, stopping a running backup or restore, changing the schedule, stopping all backups, and saving an X-ray. Regressions in any of them would go unnoticed. I want end-to-end tests that drive each journey through the window against the simulated service. Each test should check both what the user sees and what the service ends up recording.

Today the test class opens the main window through the `Behind.Open` helper inside `Child.Run` with a `Stand`. It asserts a few labels, the host name in `ExpressInfo.xml`, and a 2000 ms status timer interval. Nothing presses a button, so the handlers behind the wizard, the combo, the backup, stop, schedule, stop-all and X-ray actions are never run. I want one test per journey. Each one goes through the form's own private handlers via `Priv.Click` and checks two things: the visible controls, and the simulated service's state file through `stand.State("dsksfapi.state")`.

Some journeys need the form to actually be visible: combo selection, the panels, and label updates while the status timer ticks. Showing it would fire `ViewForm_Load`, which holds startup logic I don't want these tests to go through. So I'll detach that handler by rebuilding the same delegate with `Delegate.CreateDelegate` and removing it before `Show`. I'd rather do that than add a test hook to the form, because the form itself stays untouched. I'll also add a small `Res` wrapper around `getRescoureString`, so expected texts follow the resource strings instead of hard-coded wording. A `Policy` helper will pull the service's policy line for a disk and split it on spaces. Fields 7, 8 and 9 are day of week, start time and period in days, so the wizard test can assert the whole line. Picking the fourth day entry and 21:30 should store day 2, 77400 seconds and a period of 7. The wizard is modal, so it is answered through `stand.Modal.Answer`, which sets the list selections and presses next.

Timing is the fragile part. The simulated service reads `DSKSFAPI_SPEED`. For back-up-now I'll pick a rate that takes a few seconds, so status ticks catch a mid-way message. I'll collect every `activityLabel` text together with the progress bar's value and visibility. At least one entry must match the "Sync N% complete, K KB/s, … left" shape. N must be between 1 and 99, the bar must equal N, and the rate must fall in a window around the configured speed. For stop I'll use a slower rate so the stop button has time to enable. A successful stop should leave no snapshot behind. Every wait goes through `Priv.Pump` with a timeout, never a fixed sleep. Failure messages dump the collected texts so a slow machine is easy to diagnose.

Switching disks needs a second mirror, and I'll create it directly through `enableMirror` with an effectively infinite period, so it shows "no schedule". The test then checks that the storage ID, size, schedule panel and backups list all follow the combo. In particular the open schedule panel must reload its day, time and next-backup text on each switch, and the list must go from one backup to none and back.

For the stop during a restore, the rollback is started through the API. The test checks that the stop asks for confirmation first and that the service logs the cancel. Stop-all should unmount a mounted view directory, remove the policy, empty the combo, disable backup-now, re-enable protect and stop the timer. The X-ray test answers the save dialog by finding the combo whose name starts with `dsxray_` and the current year. It then checks that the saved file mentions the disk-to-server mapping.

The assertions I need to hold: the schedule texts exactly as the service logs them ("every Friday at 07:15", "no schedule"), next-backup dates falling on the chosen weekday within the coming seven days, and the confirmation prompts appearing in `stand.Modal.All`. I still need to confirm that the handler and field names I reach by reflection exist under those exact spellings, `takXrayMenu_Click` and `m_currentCongif` included.